The row type behind the updater queue and the "choose bases" dialog is named with the unclear word "Briridor". The same word appears in the grid option names for wrapping header and row text, and in the comments and variables around them. Everywhere else, and in what users see, these are rows or lines ("linha"). The queue form even keeps them in a collection called myLinhas. The mixed naming makes the queue and chooser code hard to read and search. I want everything to use "Linha" consistently, with no change in behaviour.

The chooser form receives the rows already in the queue. When a server list is passed in, the form uses it. Otherwise it reads all bases through clsUpdater.Ler_Bases, wraps each one in a queue row and drops any whose Nome|Servidor|Banco key is already queued, ignoring case. Selecionar gathers the checked rows, skipping negative group handles. If nothing is checked, it falls back to the focused row. Double-click and Enter both go through Escolher, which ignores null and passes a single row to Concluir. The logic is fine. What is wrong is the vocabulary: the row class, the parameters, the locals, Chave and Chave_Servidor, and the grid option names all use "Briridor", while comments and the surrounding code talk about a "linha".

The cause is a single type name, plus two properties on the shared grid attribute class, Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those names then spread into every signature and local that touches them. The fix is to rename the type to the "Linha" form and rename the two wrap options to Quebrar_Linha_Header and Quebrar_Linha_Row. After that, the local names (objBriridor, myBriridor_Atual, objBriridor_Foco) and the Portuguese comments ("base da briridor") should follow, so nothing is left half-renamed.

I could keep the old class and add a thin alias, either a using alias or a subclass under the new name, to limit how much changes at once. That would leave two names for one concept, which is the confusion I am trying to remove. All the uses are internal to the updater and the grid extension, so a straight rename across the project is cheaper and leaves nothing behind. I will do it as a pure rename and touch no logic. The case-insensitive key filter, the group-row check and the rule that Escolhidas is set only alongside DialogResult OK all stay exactly as they are.

Several other places have to move together. There is more than one version of the chooser form, and more than one version of the queue form. The queue forms hold the BindingList of rows, the current-row field that receives log lines and Problema, and the ShowingEditor handler that casts the focused row. The grid attribute class has to rename its two wrap properties, and every caller setting them has to follow. I still need to check whether that class is used outside the updater, because renaming its properties would break those callers too. I also need to look for string references to the old type name, such as designer files, resources, saved layouts or anything serialised, since the compiler will not catch those.

Grid bindings probably go by the row's property names, Nome, Servidor and Banco, rather than by the class name, so the columns should keep working. I will confirm that no FieldName or layout mentions the class name itself. Because the class name is part of no key or comparison, the Chave and Chave_Servidor strings come out the same.

For verification, the project should build with no remaining "Briridor" anywhere, and a search should confirm it. A behavioural check should then show the same results as today. Bases already queued are hidden, even when the case differs. A base with the same server and database but a different Nome still appears. OK with nothing checked takes the focused row. Double-click and Enter close the dialog with exactly one row. Cancel leaves Escolhidas empty. Header text wrapping should look the same as before.